Two navigation problems in the app's navigation helper need fixing. Navigating with DisableBack or CleanBackStack does not clean up the back stack as expected. Pressing Back can still return to a page that should have been skipped, or stop on a page that should have been cleared. Separately, the view path built from a view type breaks whenever the assembly name also appears later in the type's full name, so the resulting XAML path is wrong. Both should behave as documented, so that Back and view resolution are reliable for users.

Right now Navigate calls Frame.Navigate and then acts on the back stack straight away. For DisableBack it calls RemoveBackEntry, and for CleanBackStack it calls CleanBackStack. But Frame.Navigate returning true only means the navigation was accepted and has begun. The page being left only joins the back stack once the navigation completes. So the immediate RemoveBackEntry removes the wrong entry, or nothing, and the page we meant to skip stays reachable. The clean runs too early as well.

I'll subscribe a handler to Frame.Navigated before calling Navigate, and apply the mode inside it. The handler unsubscribes itself first, so it fires exactly once. If Frame.Navigate returns false, I detach the handler immediately, so the back stack is still left untouched on refusal, and no stray handler fires on some later, unrelated navigation. Subscribing before the call also covers the case where Navigated might be raised during the call. A likely gap: a navigation that is accepted but then cancelled leaves the handler attached until the next Navigated, which probably needs a look.

GetViewPath currently does FullName.Replace(app, ""). That strips every occurrence of the assembly name, not just the prefix, so a type whose later segments contain the assembly name gets mangled. I'll strip the name only when FullName starts with it, then turn the dots into slashes, and update the summary to say "leading". Tests should pin down three things: a type whose namespace repeats the assembly name, a type outside the assembly's root namespace, and the Back behaviour after DisableBack and CleanBackStack once navigation has completed.